The dashboard window no longer lines up with the page, panel and grid types it drives. It calls members whose names are unclear or no longer exist. It uses press and drag mode values the grid does not define. It binds the auto-refresh interval combo to a display field the option items probably lack. Its timer callback refers to a `Timeout` that probably resolves to the wrong type. The window should build again. Refresh, auto-refresh, panel add, edit, remove, move and resize should behave as before, and the interval combo should show readable options.

The dashboard drives everything through the current `PanelPage` and its `GridLayout<EntityPanel, Entity>`. It reaches the grid with `xt()`, refreshes with `xw(...)`, reads the last refresh time with `xv()`, and on panels calls `aib(...)` and `aia(false)`. Those names are unclear. The page and panel types now expose descriptive equivalents: `GetGridLayout`, `RefreshEntities`, `GetLastUpdated`, `Update` and `EnsureDataQueryResult`. Every call site has to follow: the grid lookup, both panel-counting loops, teardown, the refresh button and handler, the overdue check, the timer callback, and panel creation and editing.

I'll keep the argument lists exactly as they are. `RefreshEntities(true)` is for manual refresh and `RefreshEntities(true, true)` for the timer. `Update(false, false, true)` is used after creating a panel or changing visualizers, and `Update(true)` after a new query. `EnsureDataQueryResult(false)` still guards the early return. Only the names move. The comments that still say xw and aia are stale. I'll leave them for now, but they should be reworded soon so they don't confuse readers.

The edit-mode switch sets grid press and drag modes with values the grid enums probably no longer have: `PressMode.None`, `PressMode.Pointer`, `DragMode.Panel` and `DragMode.Column`. I'll map them by meaning, not by spelling. The action-button modes (remove, move, resize, edit, view) become `PressMode.Button`. The add and none modes become `PressMode.Panel`. Moving a whole panel becomes `DragMode.Move`, and column dragging for resize becomes `DragMode.Resize`.

The riskiest part is the add case, whose comment says pressing on panels is turned off. I still need to check in the grid's enum definitions that `PressMode.Panel` really means "the panel's own handling, no action button" and not "press enabled on the panel". If it doesn't, the add mode would start reacting to clicks on occupied cells. The mode plumbing itself stays the same, and a bad mapping would be a quiet behaviour change.

Two smaller fixes go along with this. `cboAutoRefresh.Load` names "Text" as the display member. The options from `AutoRefreshPanel.ReloadIntervalOptions()` are probably key/value pairs with a `Key` and a `Value`, so the display member should be "Key". The selected value stays the saved `AutoRefreshInterval` in milliseconds. In `OnRefreshTimerElapsed`, the bare `Timeout.Add(0, RefreshCurrentPage)` probably binds to a non-GLib `Timeout` type, because other namespaces in scope also define one. Qualifying it as `GLib.Timeout` keeps the refresh on the GTK main loop. `RefreshCurrentPage` still returns false, so it runs once. That matters because the timer fires on a worker thread.

The test cases follow from those risks. Each edit mode should set the expected press and drag mode and action image on the current grid. The interval combo should open on the saved interval and show readable labels. An overdue page, meaning last update plus the interval earlier than `BusinessDomain.Now`, should refresh once when shown. A timer tick should refresh the current page on the main loop exactly once. Closing the dashboard should dispose every page's grid before that page is removed, and the panel counts across pages should still feed the existing allowance of 2.